When a player has sent support units to an alliance member's base, there is no reliable way to take them all back in one request. Asking to scrap support with -1 ("all") should return every unit the sender has stationed at that base and leave their support list there empty. Players need this to withdraw support cleanly, for example when leaving or reorganising an alliance.

The supporter-list test sends support from the player's own base to the rival's base once the player has joined the rival's alliance. It then checks that "Helper" appears in the list returned by `BeginSupportGetSupporters`. Nothing yet covers taking support back. I want the same scenario to go on: send a second batch, then call `BeginSupportScrap` for the rival's base with -1. The result should have a `CommandResult` of 0 and an empty `MySupportUnits`. This pins down that -1 means all of the sender's units there, not one slot or one unit. Sending twice first checks that every batch comes back, not only the most recent one.

Both `SupportSend` in this file and the support-points test in another file pass 0 as the fifth argument to `BeginSupportSend`. I change that to 100. My reading is that this argument is a quantity or share to send, and that 0 would probably dispatch nothing, leaving the scrap-all assertion empty for the wrong reason. I still need to confirm its exact meaning on the server side. After the change, the support-points test should show points being spent for a real send.